The generated tube's cross-section rings barely turn: each ring's vertices are rotated by only a tiny fraction of a degree, so they bunch together instead of going around the path. Each ring should sweep a full circle so the mesh comes out as a proper round tube.

In the per-segment loop, each ring vertex is placed by rotating a temporary transform around `_tra[i]` about `-t` by `j / r` degrees. `r` is currently `(sid1 - 1) * _pi2 * Mathf.Rad2Deg`. If `_pi2` is 2π, as it probably is, that makes `r` equal to `(sid1 - 1) * 360`. So `j / r` is a minute angle, and the existing comment says as much. The intent is plainly `j * 360 / (sid1 - 1)`. The smallest fix is to make `r` the divisor, `(sid1 - 1) / (_pi2 * Mathf.Rad2Deg)`, and keep the `j / r` call, replacing the stale comment with one that says the steps span 360 degrees.

With this fix, `j = 0` gives 0° and `j = sid1 - 1` gives 360°, so the last vertex lands on the first. That looks deliberate, a seam column for UVs, but I should check that the triangle and UV code agrees. When `sid1` is 1, `r` becomes 0 and `0 / 0` is NaN, so that input still needs a look. A test should check that ring vertices are evenly spaced in angle, that the full sweep is 360°, and that the ring's radius stays at `_siz`.